The XML doc comments in Nampula.DI are written in English. The team and library users work in Portuguese, so the documentation of the table adapter extension methods (FillCollection, SetState, ToDataTable) should be in Portuguese. Their meaning and the code's behaviour must stay exactly the same.

The three extension methods in TableAdapterExtentions carry English summaries. FillCollection forwards to the table's own FillCollection with a TableQuery. SetState sets StateRecord on every record so SaveLines knows what to do with it. ToDataTable builds a table with one column per field and one row per record. None of this behaviour changes. The only need is that the documentation should read in Portuguese, as it should across the rest of the library: TableAdapter, eState and probably other files are getting the same treatment.

I am keeping the summaries as faithful translations rather than rewriting them. Identifiers such as FillCollection, pTable, pState and SaveLines stay as they are, because they are code names. Wording should match the related files, for example "o SaveLines" and "registro", so the docs read consistently. Since only comments change, no test is affected. The build should still produce valid XML documentation, which means checking that accented characters are saved in a proper encoding.